The framework's document manager has no way to say what an open document's editor may change, and no way to run a "save as" on a document. The design-wide resources editor needs both. Its window should refuse edits to a file marked read-only on disk. Save As should write the document under the name the document itself proposes.

Today the manager class in NorleNo.Framework opens, shows and closes documents. Nothing in it reports a document's restrictions, and nothing performs a save-as. The new document-window base and the resources editor call into the framework for both.

For restrictions I am keeping it simple. If the document's CanonicalName is a non-empty path to an existing file whose ReadOnly attribute is set, it is CyDocRestrictions.IsReadOnly. Otherwise it is CY_RESTRICT_NONE. An unsaved document with an empty name, or a file that doesn't exist yet, must count as editable. The clearCache flag is accepted but unused for now, since nothing is cached.

For SaveAs I ask the document for GetSaveAsInfo() and pass the result back to doc.SaveAs. A document returning null is left unsaved rather than treated as an error, which matches the window base's default of null. The CyAutoErr that SaveAs returns is dropped for now, so any failure it reports is not passed on and probably needs a look.

Tests should pin three things. A read-only file reports IsReadOnly, and a writable or missing file reports none. Null save-as info writes nothing.